When two plugins each name a config file with the same relative path, such as "Pages.config" beside their own assemblies, they share one cached configuration. The second plugin then gets the first plugin's settings, for example the wrong master page location. Loading a plugin's config also changes the process-wide current directory, which affects every thread. Each plugin should read its own file next to its assembly, and cached entries should stay separate and refresh when that file changes.

Today GetConfigFile uses the caller's configFilePath exactly as given as the HttpRuntime.Cache key. On a miss, it calls Directory.SetCurrentDirectory with the plugin assembly's folder so the relative ExeConfigFilename resolves there. Two plugins that pass the same relative name therefore collide on one cache entry. The directory change also leaks to every other thread. The CacheDependency watches PluginSettingsFetcher.GetConfigFilePath(codeBase) rather than the file that was opened, so it may not track the right file. The master page fetcher makes this worse. It ignores its own configFilePath, calls GetConfigFile with PluginSettingsFetcher.GetConfigFilePath(codeBase), and does that before its try block.

My plan is to resolve the path once at the start: Path.Combine of the assembly's directory and configFilePath. Path.Combine returns an absolute second argument unchanged, so absolute paths keep working. That full path then serves as the cache key, the ExeConfigFilename and the dependency target, and SetCurrentDirectory goes away entirely. Saving and restoring the current directory inside GetConfigFile would only hide the global side effect, not remove it. In the fetcher, I'll pass the caller's configFilePath and move the call inside the try. The test should create two plugin folders, each holding a "Pages.config" with a different master page location. It then fetches both through the real fetcher and asserts that each plugin gets its own location.